When a meeting link is opened while I'm already in a meeting, the app reloads onto the new meeting's join page, but the old meeting isn't really left. The host never sees me leave. If the host then ends that old meeting, the end still reaches the reloaded app and shows the "host ended the meeting" message while I'm joining or sitting in the new meeting. Opening a link should leave the current meeting cleanly, so nothing from it follows me into the next one.

In the activity's new-intent handling, a parsed link always sets `meetingActive` and calls `LoadApplication(new LiveMeetingsApp(url))`. The launcher bring-to-front path reloads the same way when no meeting is marked active. Neither path touches the running app's socket. `LiveMeetingsApp.SocketServer` stays connected and subscribed to the old meeting, so the server gets no leave and keeps delivering that meeting's events, including `meeting:end`. That end turns into the HostEndedMeeting alert in the new app. The fix is to call `LiveMeetingsApp.SocketServer.Disconnect()` before each `LoadApplication`, the same way the in-app leave handlers already close the socket. I also want the app's own subscribe and leave code to go through its `server` field rather than the static `SocketServer`, so that code acts on the socket it holds. How `server` relates to the static property still needs a look. The test harness's `Start` currently disconnects the previous app's socket on a background `Task.Run`. It should now disconnect synchronously, matching what the activity does, so the socket is closed before the next app starts.

The test needs to pin both halves. A guest joins a first meeting, and a host party then joins it. A new intent then carries a link to a second meeting. The host must see `participant:leave` with my `inviteHash`. After that, the host ends the first meeting, and I join the second through a join step split out of `JoinAsGuest`. HostEndedMeeting must not be printed after that point. I'm also tightening the participants helper so the guest row is found in one lookup instead of two.